When a program's archive has an event line with a state the program does not recognise, opening it in the event view gives that event a column and leaves rows with an empty time. Such events should be ignored and all times kept intact.

Right now, when no event name can be resolved, `nameEvent` always becomes "####", whatever the shape of the line. That fits a five-field line, which `addEvents` also treats as "####". A four-field program event with an unknown state, such as `Program_Pause`, also ends up as "####". That probably gives it a column and blanks a row's Time. I will require `elementsLine.Length == 5` for the fallback, so the four-field case stays empty and the existing skip further down drops it. This keeps the table consistent with `addEvents` rather than adding a separate filter for unknown states.

The extra-column code has a related naming bug. Each time the width grows, it names the new columns "Column_#_" + j starting from zero, which can repeat a name already added. I will number them from their position instead, `len - addedColumns - 3 + j`. The test should append an unknown-state four-field line to a sample archive, reopen it, and check that no row's Time is empty.